The Android main activity works but is hard to read, and the names mislead. The Firebase instance is held in a variable called a callback token. The screen diagonal is called `dp`. The Google Pay JSON is called `tutorial`. Topic strings carry a stray "1", and the permission request code is named after location. Raw SDK numbers and the Google Pay request code 999 are written as bare literals. I want clear names and the existing named constants used in place of magic numbers, with behaviour unchanged, so that the next person touching permissions or payments does not misread the code.

This is a readability pass on the main activity, and none of it should change what the app does. Tablet detection divides the pixel height and width by `Ydpi` and `Xdpi` and takes the square root of the sum of squares. It marks the device as a tablet when the result is at least 6.5. The two Firebase subscription routines read `FirebaseInstanceId.Instance` into a variable named `callbackToken`, then check `.Token` for null and a length above 10. The permission routine compares `(int)SdkInt` against 23 and 33. The result handler treats request code 999 with `Result.Ok` as Google Pay data.

The trouble is the naming. `callbackToken` is not a token; it is the instance-id object, and the real token is its `.Token` property. Readers end up with `callbackToken.Token`, which suggests a bug where there is none, so I'll call it `instanceId`. `dp` in the tablet check reads like density-independent pixels, but the value is a diagonal in inches. I'll call it `diagonale`, in Italian to match the surrounding identifiers such as `ProfiloSelezionato` and `LicenzeAssociate`. `topic1` has no `topic2` beside it, so it becomes `topic`. `tutorial` holds the parsed payment JSON, so it becomes `datiPagamento`. The request constant `RequestLocationId` covers storage, calendar and notification permissions, not just location, so it gets a general name. Its value stays 2, so any `OnRequestPermissionsResult` handling that checks 2 is unaffected.

For the SDK checks I'll compare directly against `BuildVersionCodes.M` and `BuildVersionCodes.Tiramisu` instead of casting to int. M is API 23 and Tiramisu is API 33, and the comparison stays strictly less-than, so the early return and the branch that leaves out `PostNotifications` fire on exactly the same devices. The enum also documents the intent better than the comment about API 33 alone. I'm also dropping the redundant `(float)` casts on `Ydpi` and `Xdpi`. Those properties are already float, so the arithmetic does not change.

The request code 999 is the riskiest part. I want the result handler to use `Payment.PaymentService.RichiestaGooglePay` so that the code that launches Google Pay and the code that reads its result cannot drift apart. Before relying on it I need to confirm that the constant exists with that name and is accessible from here. It also needs to equal 999, and the launch site probably needs to use it too. If the launch still passes a literal 999 while the constant holds something else, every payment would fall through to `PagamentoErrore`. I'll check the payment service before settling this. The comment above the check also changes so it no longer quotes the number.

The rest stays as it is: the early `return` for old devices, the "any permission missing, re-request all" behaviour, the double deserialization of the tokenization data, and the order of subscriptions. I am deliberately not touching the `Gruppi != null` condition or the try/catch structure. Renaming a local inside each `foreach` iteration or `else` block does not clash with anything, because `topic` is declared separately in each branch.

There is little new logic to test, so the tests should guard the equivalences. A device at exactly API 23 should get the permission request, and one at API 22 should return early. API 32 should get the list without notifications, and API 33 the list with them. The Google Pay handler should still decode a payment when given the same request code the launcher uses with `Result.Ok`, and should report an error for any other code. Tablet detection should still flip at a 6.5-inch diagonal.